The Grasshopper structure components use cryptic local names such as gList, gfe, imass and load for enum name lists, casted nodes, unit indices and load cases. This makes the registration and solve code hard to read and maintain. Rename them to descriptive names without changing any component inputs, defaults or behaviour.

In this component's RegisterInputParams, the string array from Enum.GetNames(typeof(Units.Stress)) is held in a local called gList. It feeds both the description text through ggGHBasic.summarizeEnum and the enum binding through setIntParameterWithEnum on pManager[3]. The name says nothing about what the array holds, and the same pattern appears in the sibling load components. There the array holds Mass or AXIS names, or names from the patch type and edge select enums. I am renaming it to names across the set so all of them read the same way. In the other components, gfe, imass, mass and load will become ghNode, iMassUnit, massUnit and ghLoadCase.

This is a rename only. The parameter order, the index 3, the default of 1 and the description strings all stay exactly as they are. So nothing about the registered inputs should change, and any check only needs to confirm that the component still builds.